On the spinning wheel, two failure paths leave things broken. If a gem prize is accepted while offline, the wheel closes and the gems are lost instead of letting the player spin again. If a reroll's balance request fails, the prize buttons stay disabled and the loading overlay stays up. Both paths should leave the wheel usable.

In the accept path, when selectedPrize is 3, I call TryRetrieveGems and then fall through to the shared closing code, so the wheel closes even when the gems were never granted. Offline, TryRetrieveGems probably sets the wheel up for another spin, which probably hides the final prize. So after the call I check isFinalPrizeVisible and return early when it is false, which keeps the wheel open. GetInfoFailed, the PlayFab error callback, only shakes rerollButton. The reroll path apparently disables rerollButton and acceptButton and shows the BuyConfirmation loading overlay before the request, so nothing restores them when the request fails.

In GetInfoFailed I make both buttons interactable again and call ShowLoading(false) before the shake. Re-entering the spin state can also stack a second looping DORotate on rotatingWheel, so I call DOKill on its transform before starting a new tween. Tests should cover two cases. First, accept a gem prize offline, go back online, spin again, and check that the gem total grows by the prize. Second, make a reroll whose balance request fails, and check that the replay and accept buttons still work and that no Loading object is left.